The network manager has small bits of redundant code that make it harder to read. One is a boolean ternary that returns true or false from a comparison. Another is a local variable that only copies a parameter. This cleanup should leave behavior unchanged so the event handling and room creation stay easy to follow.

When a card-play event arrives, the handler reads the shiny flag from the received table. It does this with a comparison to 1 wrapped in a conditional that yields true : false. The comparison is already a bool, so the conditional adds nothing, and I can assign the comparison directly. In CreatePrivateRoom, roomName is copied into newRoomName and then only passed to PhotonNetwork.JoinOrCreateRoom. I can pass roomName straight through and drop the copy.

Both edits are meant to preserve behavior exactly. The cast and key lookup stay the same, so a missing key or a non-int value still fails as it does now. Room options and the SqlLobby TypedLobby stay the same. No other files are part of this cleanup. A test should confirm that a shiny value of 1 maps to true and any other int maps to false. It should also confirm the room is created under the given name.